When more than one OkPopup exists, their auto-confirm countdowns interfere with each other. Creating a new popup takes over the countdown timer of one that is already counting. An earlier popup's countdown can then stall, and when one popup reaches zero it can stop a timer another popup is still using. Each popup with a positive CountDownOK should count down on its own and confirm itself when its own countdown hits zero, however many other popups are open or created meanwhile.

Right now the DispatcherTimer is a static field. Every OkPopup constructor creates a new one, sets a one-second Interval, and assigns it to that field. CountDownOKChanged is a static property-changed callback. When CountDownOK goes from 0 to a positive value, it attaches a Tick handler to whatever timer the field holds at that moment and starts it. The handler captures d. When the count reaches 0, Timer_Tick calls _timer.Stop() on the static field. So a popup whose countdown started before another popup was constructed keeps ticking on an orphaned timer that nothing ever stops, and the zero-reached branch stops the newest popup's timer instead.

The cause is the static field, so I make _timer an instance field. The constructor already assigns it, and that assignment now lands on the instance without change. The two static paths have no this, so they must reach the timer through the DependencyObject they receive. CountDownOKChanged casts d to OkPopup and uses that popup's _timer for both adding the handler and starting it. Timer_Tick casts dp and stops that instance's timer. Both callbacks are registered only for OkPopup, so the casts should hold. I update the doc comments so they no longer describe a shared timer.

A test should open two popups with different countdowns, with the second constructed after the first starts. Each should close with DialogResult true only after its own count of seconds. Closing one must not stop or speed up the other.